Measurement units carry a float conversion factor under a property called `Name`, which hides the display name inherited from the named-item base. Any code that wants the unit's readable name or id has to cast to `NamedItem` first. Code that means the factor reads as if it multiplied by a name. This is confusing and easy to get wrong. I want a unit's name and id to read naturally, without casts, and its conversion factor to be clearly named as a factor. Every conversion result and every saved file must stay exactly as it is today.

In this file, the unit conversion routine scales quantities with expressions like `qty * qtyUnit.Name / unit.Name`. It does this in the direct path, when `MeasurementUnit.AreEquivalent` holds, and in each portion branch: calories, from-to and to-from. So `Name` on `MeasurementUnit` is the numeric factor and probably hides the base `NamedItem.Name` with a new member. That is also why the XML writer has to cast with `((NamedItem)unit).Id` to reach the id. The cause is a single badly named member that shadows the base class.

I'll expose the factor as `Factor` on `MeasurementUnit` and drop the shadowing member, so `Name` and `Id` come straight from `NamedItem`. I'd rather not keep `Name` as the factor and add a separate display-name property. That would leave the misleading arithmetic in place and keep casts scattered around. In this file, each conversion expression keeps its operand order and swaps only `.Name` for `.Factor`, so the results don't move. The writer emits `unit.Id` without the cast and writes the same value. The same sweep has to reach every other user of the old member. That includes the portion serializer, the profile's weight and deficit maths and XML output, the chart series, the report calculations, and the food grid's unit column. In the measurement chart, the `Index` comparison becomes a `Kind` comparison, and that needs checking to be sure it means the same thing. The files I can't see also still need a search for any remaining `.Name` used as a number.

A test should pin down a few things. A known conversion, such as pounds to kilograms through portions, should give the same number as before. Writing an item should produce the unit's id in the `Unit` element. A unit's `Name` should now return its display text. I also need to check that the compiler catches any leftover numeric use of `Name`, which it will, because a string no longer multiplies.